The Yoda framework has renamed its attribute enum members. Ascending is now Asc. The String and StringMemo data types are now Text, and Int is now Integer. Our Produto entities, including FiguraTributariaEntity, still use the old names and no longer compile against the current framework. They need to build again, and their listing order and display behaviour should stay the same.

FiguraTributariaEntity declares two YodaViewOrderBy attributes. "Por Código" is the default and sorts by codigo with YodaViewOrderByDirection.Ascending and YodaDataType.String. "Por Descrição" sorts by descricao. The codigo property carries YodaViewDisplay with DataType set to YodaDataType.StringMemo. Those member names belong to the older framework surface. I only need to switch them to Asc and Text. The column lists, labels and Default flag stay untouched, so the default ordering by codigo is preserved. Both String and StringMemo map to Text, because the framework probably no longer tells them apart.

The same rename runs through the sibling entities. Int becomes Integer on quantity fields. In two places the YodaGroupMode values change too, from UnionAll to GrupoEmpresarial and from Composite to Estabelecimento. This entity has neither of those, and other files will still need a sweep. I cannot easily unit-test attributes. A compile check plus a listing that still sorts by codigo by default is the useful verification.